In the tests, restarting the receiver on the same port after a server timeout copies the receiver setup by hand, and the copy drops error collection by using an empty error handler. The restarted receiver should be wired up the same way the initial one is.

The Link constructor creates a Receiver on 127.0.0.1 at Port and attaches handlers that add errors to Errors and reports to Reports, each under a lock. The reconnect test rebuilds this by hand: a new Receiver, a no-op OnErrorOccur, an OnOutputData that appends to link.Reports, then StartListen. The copies have already drifted, since errors from the second receiver are silently dropped. I'm moving the constructor body into a public Listen method, which the constructor calls, and the test calls link.Listen() after the sleep.

Listen presumably also calls StartListen, because the test calls nothing else afterward. That needs checking in the rest of the constructor body. The old Receiver is simply replaced, as before, so nothing changes about how the first one is shut down. Errors from the restarted receiver will now reach link.Errors. Any assertion that Errors is empty should be checked against the reconnect path, since that assertion could now fail where before it passed.